In Radarpoint, the field holding the point's UISlicedSprite is called `texture`. That is confusing, because the class also has a `SetTexture` method and a `textureSet` flag, which deal with the sprite name. Readers mix up the component with the texture name it displays. The field should get a name that says it is the sprite component. Behaviour must not change.

Radarpoint keeps its UISlicedSprite in a private field named `texture`. Start fills it with GetComponent. The death fade writes its color, dropping alpha to deathTimer/2 once deathTimer is at or below 2.0. SetTexture and SetDepth each write to it behind a null check. Both "texture" words, the field and the `textureSet` flag, sit with only `isDead` between them, and SetTexture takes a `textureName` argument. So `texture.spriteName = textureName` reads as if a texture were being assigned to a texture. The name hides that this is the NGUI sprite component, which is what color and depth are set on.

I'll rename the private field to `sprite` and update every use: the Start assignment, the fade color write, and the null checks and assignments in SetTexture and SetDepth. I'm keeping the public `SetTexture` name, `textureSet` and the parameter names. Radar probably calls SetTexture, and renaming public members would spread the change to other files for little gain. Because the field is private, no other file should need edits, though a quick search for `.texture` on Radarpoint is cheap. Nothing behavioural moves. The null guards stay, and textureSet is still set to true without a sprite. Existing behaviour checks, such as the alpha fade and sprite name assignment, should pass unchanged.